Two small bugs in the project grid. Newly generated position names start with a stray leading space, e.g. " Pos 1" instead of "Pos 1". Clicking the ItemPosName column header reorders the rows, but the sort arrow shows the opposite direction to the actual order. Both should be fixed.

The name loop increments index and formats basisName and index into a candidate. It repeats while dataContext.IstVorhanden(name) reports a clash. The format string begins with a space, so every generated name has a leading blank. That looks wrong in the grid. It can probably also miss a clash with an existing name typed without the space. Dropping the space fixes this at the source, which beats trimming afterwards. Names already saved with the space may still exist, and how IstVorhanden compares them still needs a look.

In the sorting handler, a column currently marked Ascending gets reordered with OrderByDescending, but richtung is set to Ascending. The else branch has the same mismatch. The ordering itself is right, since it toggles. The label is what's wrong, so I swap the two richtung assignments to match the order actually produced. I'd test that a fresh name has no leading space, and that after each header click the indicator agrees with the row order.